This file has small readability problems. A region label is misspelled as "FuleName" next to code that writes "FullName". GetToolByType keeps a local variable that is never assigned and only holds null for the final return. Clean both up without changing behaviour, to match the renaming and tidying going on across the project.

At present the serialization block that writes the "FullName" element sits inside a region labelled "FuleName". That is only a typo, but it makes the region hard to find by searching. GetToolByType declares retValue as null, loops over AvailableTools, returns the first entry whose ConnectorType equals the given Type, and otherwise returns retValue. Nothing in the loop ever assigns that variable, so it only hides the fact that the not-found result is simply null.

I fix the region label and drop the variable, returning null directly after the loop. The early return on a match stays as it is. Callers still get null when no tool matches, and they still get the first match when several share a type. Nothing outside this file depends on either change. A test would check that a known type returns its tool and an unknown type returns null.